The SQL Server DAL classes, including the certificate-application, training-exam and training-evaluate DALs, cast the helper from DBConnection.GetSqlHelper(customerToken) to the full generic DBHelperBase<SqlCommand, SqlConnection, SqlParameter, SqlDataAdapter> type before every ExecuteNonQuery or ExecuteDataTable call. One file even keeps a using alias just to shorten that cast. This clutters every data-access method and ties each call site to one concrete helper type. The helper should be used directly. Inserts, updates, soft deletes and paged queries must behave exactly as they do now.

Right now every write and query method in this DAL takes the object from DBConnection.GetSqlHelper(customerToken) and casts it to DBHelperSQL. DBHelperSQL is a file-level using alias for TortaVia.Utility.DataBase.DBHelperBase over SqlCommand, SqlConnection, SqlParameter and SqlDataAdapter. Add, Update and the soft delete run ExecuteNonQuery through that cast and return whether the count is greater than zero. The paged list methods run ExecuteDataTable through the same cast, and one of them then maps the table with DataTableToArray<T>. The ImplementProcess DALs for TrainingExam and TrainingEvaluate do the same thing, but they spell out the whole generic type inline.

The cast is the only reason the alias and the long generic name exist. It is also inconsistent: SqlHelper_Extend.DoPageInfo already takes the uncast GetSqlHelper result, right next to the cast one. The casts add a runtime type check and make each call site assume which concrete helper DBConnection hands back. Dropping them only compiles if the type GetSqlHelper declares already exposes ExecuteNonQuery and ExecuteDataTable overloads that accept these SqlParameter arguments. I need to confirm that signature before going further; probably it is, or is becoming, the typed helper. If it isn't, that part has to change together with this file.

I could keep the alias and just make the cast shorter, or add a small typed accessor in each DAL. Both keep the coupling I want to get rid of. I could also change every method to fetch the helper once into a local, since the paged methods call GetSqlHelper twice. That is a separate cleanup, so I'll leave the double lookup as is. The smallest consistent move is to call the methods straight on GetSqlHelper(customerToken) and delete the alias. In the ImplementProcess DALs I'll drop the inline casts the same way and keep their explicit (IList<SqlParameter>) argument casts, so overload resolution stays exactly where it is there.

Here, the arguments still pass SqlParameter arrays: GetModelPara(model), spvs and spv. If the declared helper type has several overloads, passing an array may bind differently than it did through DBHelperBase. I need to check that the array still lands on the same ExecuteNonQuery and ExecuteDataTable overload with CommandType.Text. The SQL text and parameter sets don't change. The soft delete still sets DeleteSign = 1 for the given ApplyID, and the method that passes a null pageInfo to DoPageInfo keeps doing that. Once every use of the alias is gone, it becomes unused and can be removed. I also need to check whether the SqlClient-related usings are still needed after that. SqlParameter is still constructed in this file, so System.Data.SqlClient stays.

Beyond these three files, I should search the project for any other casts of GetSqlHelper's result to DBHelperBase, or aliases to it, and remove them the same way so the DAL layer stays uniform. Anything that actually depends on DBHelperBase-only members would keep its cast. I need to look at each one rather than assume.

A test should confirm that Add returns true when a row is inserted, and that Update and the ApplyID-based delete return false when no matching row exists. It should also check that the paged queries return the same rows and columns as before for a given filter and pageInfo, including the path that passes a null pageInfo. A build check matters too: every affected call must still resolve to a helper method that takes SqlParameter arguments.